The legacy program calls three local microservices over HTTP: Sub for course and catalogue updates, Auth for LDAP, and Exam for LMS employee activity. It has no configurable port for any of them, so their addresses cannot be built from settings. Each service's port should be readable from application settings, with a sensible default, so every call uses one source.

The settings class already exposes an application-scoped ushort port for the Stat microservice, read through the indexer with a DefaultSettingValue. I am about to add a route helper that builds each service URI from the management host plus a port. That helper needs matching settings for Sub, Auth and Exam. I'll follow the Stat pattern exactly: ApplicationScopedSetting, DebuggerNonUserCode, a default value, and a getter that casts this["..."] to ushort. The defaults are 9045 for Exam, 9047 for Auth and 9048 for Sub. Hard-coding the ports in the route helper would be shorter, but it breaks the convention and would stop deployments from overriding them.

Since this settings class is generated from a settings file, the matching entries probably need adding there and in the app config too, or the properties may be lost when the designer runs again. A test should check that each property returns its default when nothing is overridden, and that the built URIs carry the right port.